When the plugin resolves a missing assembly, it loads the first file in the directory whose name merely starts with the requested simple name. That can pick the wrong DLL, such as "Foo.Extensions.dll" for "Foo", and load an unrelated assembly. Resolution should match the exact assembly name.

Right now the resolver walks assemblyDirFilePathDictionary and uses StartsWith(assemblyName.Name) against each key. The keys are probably file names with extensions. A request for "Foo" can then match "Foo.Extensions.dll" or "FooBar.dll", depending on the dictionary's iteration order. The wrong assembly comes back and the failure shows up far from its cause. The match is also case-sensitive, while Windows file names are not.

I'll strip the extension with Path.GetFileNameWithoutExtension and compare it to the simple name using string.Equals with OrdinalIgnoreCase. Switching the prefix check to case-insensitive would not fix this, because prefixes are still ambiguous. The version is still not compared, and I'll keep the comment saying so. I should check how the dictionary keys are built. If they are full paths, GetFileNameWithoutExtension still handles them. Tests should check that "Foo" resolves to Foo.dll even when Foo.Extensions.dll comes first, that a request differing only in case still matches, and that a name with no exact file falls through instead of matching a prefix.